The payment failure page no longer builds. The database helper it uses to mark a receipt as failed now reports its outcome as a status string rather than a number, and the page still expects a number. The page must compile again and keep recording failed transactions.

Right now the page reads the receipt number and the receipt ID from Session. It builds an Update on RecieptEntry that stores the txnid from the query string, with single quotes doubled, and sets TStatus to 'Failed'. It then assigns the result of db.insertQuery to an int. The helper's insertQuery is probably now the version that returns a string, " Successfull" or " failed", and catches SqlException instead of passing back a row count. Assigning that string to an int is a type error, so the page fails to compile.

The smallest fix is to declare the local as a string. Nothing reads i afterwards, so no comparison against a row count needs rewriting. Parsing the string back into a number would add meaning the helper no longer gives. One catch is that a failed update now comes back as " failed" instead of an exception. The page ignores that value, so the behaviour should be looked at separately. Other pages that store insertQuery's result in an int probably need the same change. A test should confirm that the page compiles and that TStatus becomes 'Failed' for the matching receipt.